Hourly climate data is loaded starting at index 0 of the hourly arrays, so the first hour of the year lands at position 0. The rest of the code expects hour 1 at index 1. Both loaders should store hour 1 at index 1 so that hour numbers and array positions agree.

Both readers in ClsClimaOra fill mTeOra and mTeOraRif with a counter r. One reader takes rows by IDloc ordered by ora, the other by sigla ordered by mese, giorno, ora. In both, r starts at 0 and the loop exits once r exceeds mNt. That stores up to mNt+1 rows from index 0, so every hour sits one slot below its hour number. Callers that index by hour of year, probably 1 through mNt, read the wrong hour. They also never see the first row at index 0, and the last slot gets an extra row. Starting r at 1 fixes the offset in both readers. With the same `r > mNt` guard, at most mNt rows go into indices 1 through mNt. I prefer this to shifting every caller by one.

Index 0 is no longer written. With fewer rows than mNt the trailing entries keep their old values, as before, and I will update the comment to say so. I still need to check how the arrays are sized and whether any code reads index 0 or loops from 0. A test should load known data and check that index 1 holds the first row's temp, that index mNt holds the mNt-th row, and that rows past mNt are ignored.